The dual-rainfall test drives the New Model dialog by hand, repeating the steps the shared test helper already performs except for the seed folder. Because of this it does not fill in the description field. Its grid update also splices values into the SQL text. The test should build its model through the shared helper like the other tests, with its own seed folder, and pass its update values as parameters.

The test currently clicks WashGUI_ArcMap10_NewModelCmd, opens frmNewModel and sets the folder, name, seed, cell size and basin itself, then clicks btnOK. This copies the NewModel helper almost line for line. The one real difference is the seed folder: the test needs its own `seed` copy whose Rainfall_Grid row has NEXRAD_PIXEL_ID set to -1, and the helper always uses the shared Seed. So I am adding an optional `seed` parameter to NewModel that falls back to Seed when it is null. Existing callers keep working without changes. The test then becomes a single call, NewModel("Dual", 1000, basin polygons, seed). I am extending the helper rather than keeping the inline copy so the form-filling steps live in one place.

One side effect: the helper also sets txtDescription to "Dual description", which the inline code never did. That probably doesn't matter to this test, but I need to confirm. I am also parameterizing the UPDATE with @id and @oid. The values stay the same. The test should still show that the edited seed reaches the model and produces the dual NexRad rainfall behaviour it checked before.